In the WndProc handling for WM_ACTIVATEAPP and WM_NCACTIVATE, the locals that hold the decoded wParam are named flag0 and flag1, which say nothing about what they mean. Rename them so the deactivation checks read clearly, with behaviour left unchanged.

Both cases decode the message's wParam into a bool that is true when wParam is nonzero. They call OnDeactivate when that bool is false, so the strip auto-hides when the application or its non-client area loses activation. The names flag0 and flag1 hide that meaning, so a reader has to rely on the comments to see what is being tested. I'll name the first activeApp, since WM_ACTIVATEAPP reports whether the whole application is active. I'll name the second active, matching WM_NCACTIVATE's active/inactive wParam.

I am keeping the explicit local and the `if (!…)` form rather than folding the test into a single condition. That keeps the change a pure rename, and the named bool still documents the check. Both locals sit in separate case blocks of the same switch, so the new names must stay distinct. The comparison, the OnDeactivate calls and the fall-through to base.WndProc stay as they are. No test is needed for behaviour, though an existing deactivation test should still pass.